The incoming multiplayer handlers that build world items and resource spawners from network messages use loop variable names that mislead. In the world item handler, each message entry is called `worldItem`, which reads like the `WorldItem` game objects kept in the pool, though it is only plain data from the message. In the spawner handler, each entry is just `item`. Readers have to look twice to tell message data from live objects. Please give these clearer names that say what they hold. Game behaviour must stay exactly the same.

The two incoming handlers here, `CreateWorldItemIncoming` and `CreateResourceSpawnersIncoming`, walk over `message.Items` and turn each entry into something live in the scene. The first builds an `ItemHolder` from the entry's `ItemId` and `ItemAmount`, then calls `CreateWorldItem` with position, rotation and `GlobalItemId`. The second loads or reuses a prefab by `PrefabName`, instantiates it, assigns `GlobalId`, registers the spawner in `WorldObjectsPool`, and calls `Init`. Both track the highest `GlobalItemId` they see in `maxGlobalId`.

The trouble is only in the names. In the world item loop the per-entry variable is `worldItem`, but the pool holds objects of type `WorldItem`, and `CreateWorldItem` produces one. So `worldItem.GlobalItemId` looks at first glance like a field on a live object, when it is a field on a message record. In the spawner loop, `item` says nothing at all, and it sits right beside `newResourceSpawner` and `resourceSpawner`, which are the real scene objects. I want the data variables to say "this is data", so the line between the network payload and the objects made from it is plain. I'll use `itemData` for the first loop and `spawnerData` for the second. Both match what the records hold, and neither collides with a type name or another local.

I could rename the message types or add a mapping step that turns each record into a typed value before use. That would touch the message classes and the serialisation code, and that is far more than a readability fix needs. A local rename stays inside each method, cannot change what goes over the wire, and is easy to review. The same kind of cleanup is going into nearby code in the same pass: the pool's remove methods take `globalId` in place of `item`, the split panel's `_item` field becomes `_itemHolder`, and vague locals such as `ray1`, `dist` and a local that shadows `transform` get clearer names. Keeping this file to local renames fits that pass.

As for edge cases, this change must not alter control flow. The unknown-prefab check, the order of pool registration and `Init`, the `maxGlobalId` comparison using `>`, and the `ConsoleLogger` calls all stay as they are. Only the identifier changes in each of those places. The one real risk is missing an occurrence. In C# that would either fail to compile or, worse, bind to some other name still in scope. So I'll make sure every use inside each loop body is switched, including the lines that build the `Vector3` arguments and the `Quaternion.Euler` call.

No other file depends on these locals, so nothing outside has to change with them. A test should pin the behaviour that must stay put. Feeding a message with several entries should create one world item per entry, each with the given `GlobalItemId`, position and rotation, and `maxGlobalId` should come out as the largest id. For spawners, each known prefab should be instantiated, registered under its `GlobalItemId`, and initialised, with the same max-id result. If such tests pass both before and after the rename, it has done no harm.